The save-confirmation dialog shown on close still shows hard-coded English text for its "Save to file" checkbox and its Yes/No/Cancel buttons. The rest of the dialog is localized. These strings should come from the localized resources so the whole dialog follows the application's language.

The constructor already takes the inverter checkbox label from Resources, choosing Str_TPCloseSave or Str_INVCloseSave depending on tpFlg. The prompt label also comes from Resources, as Str_FileSaveConfirmationClosed. Only the file checkbox text and the three button captions are literal English strings passed to DialogLayout.NewCheckBox and NewButton. That mix is what leaves part of the dialog in English under a non-English UI.

I'll take these strings from Resources too. A new entry holds the file checkbox text, and shared Str_ButtonYes/No/Cancel entries hold the buttons. Sharing is better than a per-dialog string for each caption because the same captions recur across the other DialogLayout-based dialogs, which I'm converting the same way. The DialogResult values and the tpFlg branch stay as they are. The resource files for every supported language need the new keys, and I still need to check that. A test should build the dialog under each culture and assert the button and checkbox texts match the resource values while the returned DialogResults are unchanged.